The VCDSimpleModule helper class in BRARERIX.Imaging.VCDHelpers has no XML documentation. The class and its public static lookup helpers, fetchCheckedRangeItf, fetchCheckedAutoItf and fetchCheckedOnePushItf (each with a string overload and a Guid overload), show up blank in IntelliSense and in generated API docs. Callers have no description of what each helper returns, what the parameters mean, or when an exception is thrown. Please document the class and all six methods so their purpose and failure behaviour can be read without opening the source. This matches the documentation work going on across the rest of the imaging wrapper.

VCDSimpleModule is a small public class with three pairs of static helpers. fetchCheckedRangeItf, fetchCheckedAutoItf and fetchCheckedOnePushItf each have a string overload and a System.Guid overload. The string overload checks whether ItemId is null, builds a System.Guid from it, and forwards to the Guid overload. The Guid overload checks props for null and then resolves the requested interface. It returns a VCDRangeProperty, a VCDSwitchProperty or a VCDButtonProperty. None of these members, and not the class itself, has a summary or param tags, so tooling shows nothing. Other parts of the wrapper, such as AviCompressor, already carry full XML comments, so this class stands out as a gap.

The need is documentation only, and behaviour must not change. I will add a class-level summary and a summary with param tags on all six public methods. I won't rename parameters or reshape the overloads, even though the names ItemId and IdToResolve are inconsistent. Renaming a public parameter could break callers that use named arguments, and that is outside the scope of this task.

Within each pair the two overloads do the same thing through different input types. I will give them the same summary text and change only the first param, ItemId versus IdToResolve, so the tag matches the real parameter name. If a param tag names the wrong parameter, the compiler warns when documentation output is enabled. So this has to be checked per overload rather than copied blindly. The summaries describe the lookup by 'IdToResolve' and the RangeItf, SwitchItf or ButtonItf. They also say that an exception is thrown for an invalid ID or when the interface is null. I take that claim from what the helpers are for, but the method bodies still need a look to confirm the exact failure cases before I rely on the wording. The null checks on ItemId and props at the top of each method at least show that null inputs are rejected. The props parameter is the VCDPropertyItems collection being searched.

The class is declared without a namespace-level doc, and the file keeps a using of its own namespace. I leave that alone. Indentation in the file mixes tabs for the class line with spaces for the members. I will follow what each spot already uses rather than reformat the file, so the change stays to comments.

Other files touched alongside this one wrap the older v3.2 VCDPropertyItems sources in LEGACY_V32 guards. They point to a different VCDPropertyItems class, and a new partial adds an internal constructor that fills the collection from a grabber. The helpers here take VCDPropertyItems by name, so they must bind to whichever definition is compiled. I should make sure only one definition is active, so that these signatures still resolve and the docs refer to the right type.

There is no runtime behaviour to test. The useful check is a build with XML documentation generation turned on. It should show no missing-comment or param-mismatch warnings for VCDSimpleModule. The generated XML should hold entries for all six overloads, each with the correct parameter names. A quick look in IntelliSense should show the summaries on both the string and Guid forms of each helper.